The focusable group box control is moving out of the `BaseControls` sub-namespace and now sits directly in the `WindowsControlLibrary` root namespace. The `WerkzeugArtikelControl` designer code in PPS.Werkzeugartikel still creates and declares its group boxes `gbZugeordnetesWerkzeug` and `gbStatus` under the old `BaseControls` path. Once the type lives only at its new location, that reference no longer resolves. This control, and every other form that uses the group box, needs to point at the type's new namespace so the solution builds and the designers keep opening.

`InitializeComponent` in `WerkzeugArtikelControl` builds `gbZugeordnetesWerkzeug` and `gbStatus` as `WindowsControlLibrary.BaseControls.FocusableGroupBox`. The matching private fields near the end of the class use the same fully qualified name. The group box type now belongs to the `WindowsControlLibrary` namespace itself, so I have to rewrite both the constructor calls and the field declarations. If only one of them changes, the assignment no longer type-checks.

I'm keeping the fully qualified form `WindowsControlLibrary.FocusableGroupBox` rather than shortening it. The designer writes out full names, and keeping that style means regenerating the designer code won't produce a noisy churn. I'm also adding `using WindowsControlLibrary;` at the top of the file, the same as in the sibling files touched for this move. Hand-written code elsewhere in the file may refer to the group box by its short name, and the directive keeps that working. The other controls, `ZephirButton`, `ZephirLabel`, `ZephirTextBox` and `ZephirDatePicker`, stay in `BaseControls`, and I leave those references alone. Only the group box moves.

The same rename applies across many files: `WerkzeugBestandControl`, the Anlagenbuchhaltung setup, the open-items search panel, the Bilanz layout form, the Länder form, the Berichtsgenerator, and others. A single file left on the old path breaks the build. I'll search the whole solution for `BaseControls.FocusableGroupBox`, including `.resx` files and any casts like `((System.Windows.Forms.Control)this.gbAufträge)`. The type may also be referenced by name in serialized settings or through reflection, and that still needs a look. There's no behavioural change to test. The checks are that the solution compiles, that the Visual Studio designer opens this control without errors, and that the two group boxes still render and take focus as before.